The day-of-week setting tests build their expected values as arrays, while the converter and the settings service probably hand back lists. If the equality assertions we use take the concrete collection type into account, these tests fail or are fragile even though the stored days are right. The comparisons should state what the code really returns, so the tests pass on the stored values and the round trip. The checks themselves stay as they are: the stored "1;2;3;4;5;6;7" and "5" strings, dropping junk entries, an empty result for null, and updating the same row.

The converter test already checks that the full week becomes "1;2;3;4;5;6;7". It then compares converter.Convert of that string back to the original DayOfWeek array, and compares the parse of "1;;7;x;0" to an array of Monday and Sunday. The saving test stores an IEnumerable<DayOfWeek> that is really an array. It then checks the same variable against _service.GetSetting<IEnumerable<DayOfWeek>>, and later uses another array for Friday. What comes back is built by the converter, probably as a List<DayOfWeek>. So on each of these lines the expected side is an array and the actual side is probably a list. That only works while the assertion compares element by element and ignores the collection type, which I should not count on.

I am leaving the converter and the service alone and moving the expected values to List<DayOfWeek>. For the round trip that means week.ToList(), so the literal week array can still feed ConvertBack. In the saving test, days itself becomes a list. It is still typed as IEnumerable<DayOfWeek>, so SaveSetting still goes through the enumerable converter path. The same variable then works as the expected value for the read-back, and the Friday value and its expectation get the same treatment. I need to check that ToList has System.Linq and that List has System.Collections.Generic; the test already uses Single and Last, so Linq is probably imported.

Everything the tests pin down stays the same. ConvertBack still gives "1;2;3;4;5;6;7". Empty entries, "x" and "0" are still dropped when parsing. Null still converts to an empty result. The second save still updates the existing row to "5". One commit is still counted for the first save. The only change is that the expected collections now have the same shape as the values coming back, so these assertions no longer depend on how collections of different types are compared.